Every API service class in the client builds its own endpoint URL. Each one repeats the same host/version template with only the area segment changed, and every call repeats the same two steps: post the payload, then deserialize the JSON reply. The vehicle, payment, user, search and GeoIP services all carry this copy. Any change to the URL scheme or to response handling has to be made in many places, and a mistyped area or action is easy to miss. Each service should state only its area and the action name of each call, with no change in the requests sent or the results returned.

Right now VehicleAPIService derives from APIBaseService and has a static Url(action) that formats the ApiHost default, GlobalConfig.APIVersion, the literal "vehicle" segment and the action. Each method (list, types, add, detail, delete, update, activate) awaits Post with that URL and a payload, then calls DeserializeResponse on the JSON. Payment ("pay"), user ("user") and search ("search") use the same template, and GeoIP writes the whole string inline for "geo/ip". The only real difference between these services is the area string. That copying is the cause.

I'll add an abstract ActionAPIService on top of APIBaseService. Its constructor takes the area, it has a protected Url(action), and it has a generic Send<T>(action, payload) that posts and deserializes. I'm putting the area in the constructor rather than keeping a static Url per class with a shared format helper. A static helper would still leave every class holding its own string and its own post-then-deserialize code. I'm constraining T to VallaraApiResonse with new(). Every response type used here should fit that, but CreateUserResponse, GeoIPResponse and the search response still need a check, because that constraint is probably what DeserializeResponse needs.

With the helper in place, the vehicle methods no longer need async. They return the Task from Send directly. Payloads stay the same objects as before, including the anonymous new { vehicleId } and null for list and types. Because an extra async layer remains inside Send, exceptions should still come out through the returned Task rather than being thrown synchronously, so callers should see no difference. Methods that do more work after the call keep async and await Send. User RegisterAsync builds a RegisterResponse from CreateUserResponse, and SearchAsync post-processes its result.

The other services move at the same time: payment, user, search and GeoIP, whose route becomes area "geo" with action "ip". Other subclasses of APIBaseService may exist and still need a look. A test should pin down the exact URL each method posts to, especially the "pay" and "geo" areas and the "activate" action. It should also check that the payload is passed through unchanged and that the reply deserializes into the same type as before.